When a queued mission check finds a mission failed or complete, the outcome it reports should match the state that caused the branch. Today the failure check runs a second time after the purge, so the reported success or failure could come out wrong.

In this queue handler I look up the mission by the title in strOpt_Value1. If IS_Mission_Failed or IS_Mission_Complete is true, I call Perge(CStr(4), strTitle) and then Mission_Outcome, passing IS_Mission_Failed(idxMission) = False as the success flag. Otherwise I re-queue entry 36 one minute out. The failure test runs twice, and the second run comes after Perge. Perge probably clears or changes mission or queue data tied to that title. If it does, the second call can disagree with the first, and a failed mission could be reported as a success.

I evaluate IS_Mission_Failed once into blnFailed before Perge. I use it for both the branch condition and the outcome flag. I keep the short-circuit order, so IS_Mission_Complete is still only checked when the mission has not failed. I could instead move Mission_Outcome ahead of Perge, but that would change the order of side effects. Caching one boolean is a smaller change. I still need to check whether idxMission stays valid after Perge. A test should check that a failed mission reaches Mission_Outcome with success False, and that a completed, non-failed mission reaches it with True.